The helper tests for Bot.Update.exe never check what its message box says. The no-request test only looks for a window titled "oNyX update" by polling xwininfo, which must be installed and needs a display. The failure tests treat error.txt appearing as proof of failure, then sleep and hope the box is up. I want each test to wait for the helper to actually show its box, to check the box's title and message, and to stop relying on outside window tools or fixed sleeps. Then a wrong or missing box fails the test.

Today `Start` launches the helper, through `mono` when the Mono runtime is detected, and leaves its output alone. `Error` polls for error.txt up to 300 times at 100 ms intervals, sleeps another 500 ms, asserts the helper is still running, kills it and returns the file's text. `WithoutARequestItOnlyShowsItsBox` polls `xwininfo -root -tree` up to 100 times, 200 ms apart, for a window named "oNyX update". Neither method sees the box's text. The xwininfo check depends on an X tool being present. The error.txt check only proves the file was written, not that a box followed.

Under Mono, a method trace can report every call to `System.Windows.Forms.MessageBox.Show` on standard output, arguments included. So I start the helper with `--trace=M:System.Windows.Forms.MessageBox:Show` and redirect standard output. A new `Box` method reads lines on a task and keeps the output so far. It matches a regex over the trace line that captures the first two string arguments, the message and the title. The message can contain newlines, so a line-by-line match won't work. I accumulate the output and use `RegexOptions.Singleline` with lazy groups. If the stream ends first, the task returns null. The test waits at most 30000 ms, asserts the result is not null, and asserts the title is "oNyX update". It then checks the helper has not exited, kills it and returns the message. This needs no display tool and no sleeps, and it checks what the user actually reads. I could have kept polling window lists or watched for error.txt, but neither can see the message itself.

The no-request case becomes `WithoutARequestItOnlySaysToOpenTheApp`. It asserts the exact text "Open oNyX to install an update.\n\nYour previous version is available." and still asserts that no data folder was created under the home. The two failure tests call `Box` first and only then read error.txt. The class summary should say the helper writes the message to error.txt before showing the box. Once the box is seen, the file is complete, and the old extra sleep is no longer needed. Each assertion on error.txt keeps its current expected text: "Invalid update location." and "This update could not be verified. Nothing was installed."

Edge cases: killing the helper while the box is open is still expected, because the box blocks. The reading task has already returned when a match is found, so the kill does not race it. Without Mono, no trace argument is passed, so nothing would match. These tests probably only make sense under Mono, and that still needs a look against how the suite is run on Windows. A message containing text shaped like the argument separator could confuse the lazy match, but the helper's messages are plain sentences.

With this, `System.Threading`, `System.Windows.Forms`, `System.Reflection` and `System.Linq` are unused in this file. `System.Text.RegularExpressions` and `System.Threading.Tasks` come in. Other test files are moving away from reflection and window-manager-dependent checks in the same spirit, but those edits stand on their own.

The tests should pin down four things: the box is really shown with the expected title, the exact message in the no-request case, the helper is still waiting on its box when killed, and error.txt holds the same failure text once the box is up.